In the admin matching screen, clicking the Match button when no row is current, for example when the match table is empty, reads drvMatch without checking it and can crash. Clicking Match with nothing selected should quietly do nothing.

When the form receives dtMatch, it refreshes the grid and selects the first row only if rgvData.RowCount is at least 1. That selection fires rgvData_CurrentRowChanged, which sets drvMatch. For an empty table, drvMatch therefore stays null. btnMatch_Click then disables btnSelect, shows groupBox1 and goes on to read the current row's financial username to decide MatchTo, with no null check. With no row, that probably throws.

I'll add an early return in btnMatch_Click when drvMatch is null. I'll put it after btnSelect is disabled, so Select stays off and groupBox1 stays hidden. Guarding at the point of use also covers any other way drvMatch could be null, which disabling the button up front would not. The comment near the RowCount guard also needs rewording, because it currently says the handler has no null check. A test should load an empty table, click Match, and check there is no exception, groupBox1 is not visible and btnSelect is disabled.